The host code that builds the shop's popups is split across files in a confusing way. The purchase-popups file also builds the buy side of the out-of-diamonds popup, and the shop builder also builds the buy-item popup. Its helper methods have generic names (Popup, Label) that every file of the partial Host class can see. I want this file limited to the service popups under ShopManager's popups canvas: purchases, rate-app, join-on-Facebook and the play-time gifts. Its helpers should have names that say what they are for. Every popup must still be built and wired exactly as before.

This file's BuildPurchasePopups adds the no-ads, remove-all-ads, special-offer, unlock-all-levels, unlock-all-cutters, unlock-all-music, restore-purchases, rate-this-app, join-on-Facebook and the two unlocked-gift popups to sm.popupsCanvas. Each goes through a generic helper, Popup<T>, which adds the component under the canvas and wires named ShopButtons to callbacks that receive the popup. A second helper, Label, adds a Text child. The same file also holds BuildOutOfDiamondsBuySide, which builds the three diamond-pack buttons with their cost texts and the free-diamonds button with its GetFreeDiamondsButton, icon and available-in text. The shop builder, meanwhile, builds the BuyItemPopup inline at the end of BuildShop.

The problem is scope and naming. Host is a partial class, so Popup and Label are visible to every file that makes up Host. Those names are generic enough that another file building popups would likely want the same words, or would lean on these helpers without meaning to. I am taking the out-of-diamonds buy side and the buy-item popup out of these two places, probably to sit together with the other gameplay-facing popups. That makes the collision more likely, not less. So I rename the helpers to ServicePopup<T> and ServiceText. That keeps them clearly tied to this file's job, and it frees the short names. I update the comment on BuildPurchasePopups to say these popups live under ShopManager's popups canvas.

I considered keeping the generic names and having the new home reuse them. That would bind two unrelated builders to one helper's signature. It would also leave the reader unsure which popups a helper is for. Renaming costs nothing at runtime, because only the names change. Every call in BuildPurchasePopups keeps its button names, callbacks, child names and order, so the built hierarchy stays identical. The rate URLs and the special offer's crossout are untouched too.

Several things have to move with this. Whatever called BuildOutOfDiamondsBuySide must still find an equivalent, or the build fails. The new code must wire the three Buy buttons to BuyDiamonds0300, BuyDiamonds1000 and BuyDiamonds3000, and the FreeDiamonds button to OnFreeDiamondsClicked. On the shop side, BuildShop stops building the buy-item popup and its doc comment drops the mention. The replacement still has to set sm.buyItemPopup, the cost and name texts, the item anchor, and the Buy and Close buttons. It must also set sharedWidgets, which was set from the local tabs object, so the new builder needs a way to reach that object. The popup must also end inactive. I need to check that any other references to Label or Popup elsewhere in Host are updated or meant for a different helper.

One subtle edge case is sibling order under popupsCanvas. Previously the buy-item popup was added inside BuildShop, and these service popups were added in BuildPurchasePopups. If the new builder runs at a different point, its popup may sit above or below the others. Since sibling order decides what draws on top, that may change which popup covers which. I will check the call order and keep it as it was where it matters.

A test should build the scene and confirm several things. Every ShopManager popup field is non-null and parented under popupsCanvas. Each popup's named buttons invoke the expected methods. The price texts exist. sm.buyItemPopup is present, inactive and has its sharedWidgets set. The out-of-diamonds popup has its three cost texts and a free-diamonds button carrying GetFreeDiamondsButton with icon and avialableInText assigned.